The map upload code in the sector GUI uses local variable names that do not match what the variables hold. This misleads anyone reading or changing the upload format. The thumbnail path is named after a photo service but points at `screenshot.jpg` next to the map. The buffer holding the decompressed map is called "packed". The metadata block is called XML but is plain newline-separated text. The names should describe the actual contents. The upload payload, the thumbnail lookup and the map parsing must behave exactly as they do now.

Three names in the upload path are wrong. In GetThumbnailData, `flickrPhotoPath` is built as the map's directory plus "/screenshot.jpg". If that file exists, its bytes become the thumbnail data. Nothing in that method involves a photo service, so I'm renaming it `screenshotPath`. The file check and the read stay as they are.

In the upload method, `data` holds the raw map file bytes. The comment above it says those raw bytes are what get hashed and sent. The next line passes `data` to SevenZipHelper.Decompress and stores the result in `packed`. That name is the opposite of the truth, and it makes the comment about raw bytes look contradictory. The decompressed bytes only feed the MemoryStream that the XmlDocument loads from. I'm renaming `packed` to `unpacked`. That makes it clear the XML parsing works on the expanded copy while the payload still carries `data`.

The third name is `xmlMetaData`. It is built by joining the key hash, the map hash, the name, the author and the other fields with "\n", then appending the base64 description. It contains no XML. The name probably came from its position next to the XmlDocument work. It misleads because the XML document really is parsed a few lines earlier. I'm dropping the prefix throughout: `metaData`, `metaDataBytes` and `metaDataLength`. `previewDataLength` already uses the shorter style, so the two length buffers will match.

I considered going further. I could replace the four manual shift-and-mask assignments with a shared helper, or tidy the "strang format" comment, since both length prefixes repeat the same code. I'm keeping this to renames. The byte layout is a wire format the server parses, and the comment states it is low byte first. Swapping the encoding for a library call would tie the byte order to the platform's endianness. Any refactor of the encoding should be its own change that can be checked against the server. A pure rename has no effect on the bytes.

All the affected names are locals. They live inside GetThumbnailData and inside the block in the upload method that builds `allData`, so nothing outside the file should refer to them. What needs care is completeness. Every use of `xmlMetaDataBytes.Length` in the `allData` size and in the four CopyTo offsets has to become `metaDataBytes.Length`. Otherwise the code stops compiling, or it picks up some other variable of the same name in an outer scope. The offsets stay the same: metadata starts at 4, the preview length sits at 4 plus the metadata length, and the map comes last with no length prefix. I'll also check that "metaData" doesn't already exist as a name elsewhere in the method.

For testing, the payload should be identical byte for byte to what the code produces today. Building `allData` for a fixed map file, key and preview should give the same array. For example, 300 bytes of metadata should still produce the prefix 0x2C, 0x01, 0x00, 0x00, and with a 20000-byte preview the map should start at offset 20308. The thumbnail test should confirm that a `screenshot.jpg` next to the map is still picked up. The XML load test should confirm it still reads from the decompressed bytes.